Tests that start a board through the shared Play helper cannot change the stage data the server hands out. This blocks a test of an area's clear reward, which needs the area's last stage to be clearable in one drag. Play should let a caller adjust the login data before the game starts.

Today Play logs in through Game.LogIn and passes only a player-setup lambda. That lambda can unlock areas, add items and add star rewards, but it cannot reach the JSON data the game loads. The new StageSelect test needs to replace stage 1-3's board with another stage's board, one where a single line of pinks clears it, and then reset the stage_id. It can only do that on the JsonObject before login.

I am adding an optional data parameter of type System.Action<JsonObject> to Play, defaulting to null, and passing it straight through as LogIn's second argument. I probably need to check that LogIn accepts this argument and treats null as no change. Being optional, it leaves every existing Play caller unaffected. The test then pins down three things. The clear reward shows and pays 500 chips once. The RewardWindow does not reappear on a later visit. The engine logs no errors.